Many level and entity content classes carry `using` directives for namespaces they never reference, such as XNA Input, Threading, Animation and Science. This clutter hides each file's real dependencies. Each file should import only the namespaces it actually uses, with no change in behavior.

This level-entity file in the Entities__.Levels__.Test__.Braravo__ namespace imports Zendetix.AntiVirus.Gameplay.Behaviors, Zendetix.Paragon.Animation, Microsoft.Xna.Framework.Input, Zendetix.Paragon.Threading and Zendetix.Paragon.Science. As far as I can tell from the body, nothing in it draws on those namespaces. The remaining imports are System, Collections.Generic, Gameplay, Interactives, Levels, Triggers, Paragon core, Audio, Graphics, the XNA base and graphics namespaces, Zendetix.AntiVirus, and the Color alias. They still cover what the class uses, so I drop only the five unused ones.

The other level files get the same cleanup. Removing a directive the code still needs would stop the build, and so would one that is needed to resolve an extension method. So the real check is that the project compiles, and I still need to look at any extension calls here. Trimming per file beats a shared global import. Because nothing runs differently, I don't need a new test, only a clean build.